In the drone workshop, clicking a part that is already on the drone does nothing useful. A player should be able to click a placed part to select it, for example to rebind its key. If the part is draggable, the click should also pick it up, together with whatever is attached to it, so it can be moved and dropped back onto the drone. Today the player cannot rearrange a built drone this way.

The DronePart class already has attachment logic: the method just above finds the nearest part and calls AttachTo on it. Parent and Children link the tree, and IsDraggable marks parts that may move. DragAndDropHelper.DraggedItem holds whatever the drop surface will place next, and ItemSelector.SelectedItem drives the key-binding UI. What is missing is a click handler on the part itself. The UI sends the click as a message, so the method needs UsedImplicitly to keep it from being flagged as unused.

On click, I select the part in every case, so the root and any non-draggable part still get selected. I detach only when IsDraggable is set and nothing is already being dragged, which stops a second click from taking over an item that is mid-drag. To detach, I remove the part from Parent.Children and clear Parent, and I leave its own children in place so they travel with it. Then the drop surface places it again. The test should cover several things: the part count drops by one while the part is held, a key rebound during the drag is kept, the count returns after the drop, and clicking the root selects it without starting a drag.